Passing a managed implementation of Win2D's ICanvasPathBuilder to native code does not work. The vtable pointer that native callers should see for this interface is never filled in, so it stays zero. Native code that tries to call BeginFigure, AddArc, AddLine, AddGeometry or the other methods on such an object has no function table to call through. The interface also has no IID available for the interop layer to identify it. Managed path builders should be callable from native code like any other projected interface, with every method reaching its managed implementation.

The ABI ICanvasPathBuilder interface declares a public static AbiToProjectionVftablePtr, and its own comment says the field stays zero until something assigns it. Nothing assigns it. The Do_Abi_* entry points are already written: they are numbered 0 to 13, and each turns failures into a nonzero HRESULT rather than letting an exception escape. But no table ever points at them. When a managed object implementing the interface is exposed to native code, the vtable it exposes is null, so any call from the native side fails. The interface also does not expose an IID, which the interop code needs to answer QueryInterface for this interface.

I want a static constructor on the interface that builds the table once. The layout is the IInspectable vtable followed by one pointer per method. I allocate sizeof(IInspectable.Vftbl) plus 14 IntPtr-sized slots through ComWrappersSupport.AllocateVtableMemory, which ties the memory to the type. Then I copy IInspectable.Vftbl.AbiToProjectionVftable into the front of it and write the fourteen function pointers. The IUnknown and IInspectable methods take slots 0 to 5, so Do_Abi_N goes into slot 6 + N, and the last one, AddGeometry, lands in slot 19. I use typed `delegate* unmanaged[Stdcall]` pointers rather than delegates and Marshal.GetFunctionPointerForDelegate. That avoids keeping delegate instances alive, and the compiler then checks each signature. For `&Do_Abi_X` to compile as an unmanaged function pointer, each entry point has to be static and marked UnmanagedCallersOnly. I need to confirm that holds for all fourteen.

The overloads are where it is easy to go wrong. BeginFigure has four native slots: Vector2 with a CanvasFigureFill, Vector2 alone, two floats with a fill, and two floats alone. AddArc has two: one taking a sweep direction and arc size, one taking a start angle and sweep angle. AddLine has two: Vector2, and a float pair. Each pointer type has to carry exactly that slot's parameter list, ending in an int HRESULT. AddGeometry passes its argument as a raw IntPtr. A wrong numeric suffix or a swapped overload would still compile if the signatures happen to match, as the float-pair forms of BeginFigure without a fill and AddLine exactly do. So I map slots against the method numbers, not by shape.

I add the IID as a `ReadOnlySpan<byte>` read from InterfaceIds for BCF5822F-8127-4E5C-96B8-29983B915541, which matches the Guid attribute on the interface. I also rewrite the field's doc comment so it describes the constructor instead of saying the field stays zero.

On timing: a static constructor on an interface runs before the first access to a static field. Whatever reads AbiToProjectionVftablePtr to build the COM wrapper therefore gets a filled table, with no separate initialization call. ICanvasPathReceiver has the same empty field. It needs the same treatment with eight slots, 6 through 13, because its slot numbering restarts at 0 and it has no float-pair overloads and no AddGeometry. ICanvasGeometry gets its own constructor and IID as well. I should check the other ABI interfaces in this namespace for the same unassigned field.

A test should give native code, or a native-style caller going through the vtable, a managed ICanvasPathBuilder. It should check that the vtable pointer is nonzero and that QueryInterface with the new IID succeeds. It should then invoke each of slots 6 to 19 and assert that the matching managed overload receives the right arguments, paying most attention to the four BeginFigure forms and the two AddLine and AddArc forms. Finally, a method that throws should come back as a nonzero HRESULT, and a normal call should return 0.